When a guild leader kicks a member through the member grade popup, the member is removed from the guild, but the guild chat stays silent about it. Other members only find out by noticing that the person is gone. The guild chat should record the kick as a notification that carries the Kick subtype and names the kicked member, the way other guild events show up in chat.

Dispatching GuildMessage.KickMember with a MemberName removes the member from the guild on the server side. The test waits for bob to leave world.Guilds["guild_1"].Members, and that part seems to work today. What is missing is a chat record. Nothing posts a ChatItemNotification when the kick completes, so ReadRecentChatItems on GuildChatModule returns no trace of it. The fix belongs where the kick is handled, probably in the guild server logic or in GuildModule after a successful kick. It should append a notification with SubType "Kick" and TargetUserName set to the kicked name. Writing it on the server, rather than showing a client-side toast only to the kicker, makes every member see it through the normal chat history. The record should be written only when the kick actually succeeds. A failed kick, such as one for a name not in the guild, should probably leave chat untouched.

The test sets up alice as guild owner and bob as an accepted member. It connects alice with the guild and chat modules and waits until the scene reports Joining. It then kicks bob and waits for the member list to change. Finally it reads recent chat and requires the newest item to be a ChatItemNotification with ("Kick", "bob"). That pins down the order (newest last), the subtype string and the target name.